The level-complete panel always offers both Next and Previous buttons, whatever level is loaded. On the last normal level, pressing Next would index past the end of the level list, and on the first level Previous has nowhere sensible to go. Each level's panel should show only the neighbours that exist. Separately, the marker label is wired onto every game-over panel, but only the "awesome" variant should get it.

Right now the level UI builder gives the complete panel the Next, Retry and Previous buttons unconditionally. The panel's Level field is set to Levels.NormalLevels, so a Next press on the final entry probably indexes past the array, and a Previous press on the first entry has the same problem in the other direction. I don't want to add bounds checks inside OnNextPressed and OnPrevPressed. The cleaner fix is not to create a button that has no valid target. At build time I can look up Application.loadedLevelName in NormalLevels with Array.IndexOf. Next is created only when that index is below Length - 1, and Previous only when it is above 0. Retry stays unconditional. If the loaded level isn't in the list, the index is -1, so Next still appears and Previous doesn't. That fallback is acceptable, but the logic should probably check that this builder only runs for normal levels.

The game-over builder is shared by several panel names. The marker label only belongs on "PanelGameOverAwesome", so I create MarkerLabel only when the name matches. On the other panels MarkerLabel is then left unset, and any code that touches it still needs a look. A test should load the first, a middle and the last normal level and check which of NextButton and PreviousButton exist on each.